On Mono, when I edit a RIN's description, click into another field, and then press "next record" in the RIN details panel, my edit does not stay with the RIN I was editing. The values still showing on screen end up written into the next record, or the edit is lost. Moving between records should save the record being left exactly as the user typed it. The next record must stay untouched, and no message boxes should appear. Otherwise users silently corrupt neighbouring risk-instrument records just by browsing.

When the user moves to another record, ViewBase's handler for the parent binding source's PositionChanged runs. If the move is not a BindingReset and there is a current row, it calls SavePendingChanges before loading the info panel for the new record. The save path in DetailsInfoPanelBase starts an edit on the current DataRowView, because under Mono the bindings do not do that themselves. It then calls ValidateChildren and only saves if that succeeds.

The problem is timing. By the time PositionChanged fires, the binding source has already moved to the new row. Under Mono the controls have not refreshed yet, so they still show the record being left. ValidateChildren then pushes those displayed values back through the bindings into the row that is now current. The edit meant for R-1 lands in R-2. There is no PositionChanging event on BindingSource, so I cannot save before the move. The save has to happen afterwards, and it must not re-validate the stale fields into the new row.

My plan is a narrow flag on the view, InRecordChange. I set it just around the SavePendingChanges call in the position-changed handler and clear it straight after. The result goes into a local, so the existing "if saved, load the info panel" logic keeps its shape. In the details panel, the save skips ValidateChildren when the view reports it is in a record change, and goes straight to the save. Any value the user already committed by leaving a field is in the old row, so it is still saved. What is skipped is only the write-back of what Mono is still displaying. The alternatives I considered are heavier. Suspending or rebinding every control would touch all panels. Tracking the previous row and re-pointing the write-back means fighting Mono's currency manager, which elsewhere in this code already needs care when a save moves a row in a sorted list. Outside record changes, ValidateChildren still runs as before, so explicit saves keep their validation.

The edge case to keep in mind is a field that still has focus with uncommitted text when the user clicks "next". With validation skipped during the record change, that text is probably not written. The scenario I am fixing is the one where the user has already left the field. I will keep the test to that sequence and note the focused-field case as something to check separately.

The test adds two RINs, R-1 and R-2, and opens the RIN view. Inside AnswerMessageBoxes, it types "Worn jaws" into RINDescription and focuses Problem so the binding commits. Then it clicks BindingNavigatorMoveNextItem1. The test should pin down three things: no message box texts appear, the RIN field now shows R-2, and the database holds "Worn jaws" for R-1 and an empty description for R-2 when ordered by RIN. That last check is what catches the value bleeding into the next row.

While adding this test, I also tidy the test class. The private Start wrapper, which set AppSettings.FirstDate to today and then called ShowMain, goes, and every test calls ShowMain directly, including the ones with a user name and password. I still need to confirm that ShowMain or the shared test setup leaves FirstDate in a state these tests tolerate, so dropping that line changes nothing they rely on.